Test runs are not independent. The program keeps its settings and recent-files list in its startup folder, and under the test host that folder is shared by every run. Files written by an earlier run leak into the next one, so results can depend on what ran before. Each test run should start without those leftovers.

The program reads its Setting.xml and its recent list from Application.StartupPath. The test host keeps that folder between runs, so a previous run's settings or recent entries are still there when the next run starts. Tests that open the main window or query the library then see state they never set up. A per-test cleanup in each fixture would be easy to forget and would miss classes that touch the settings indirectly. What I want is one deletion before any test code runs.

A module initializer does that, and the test assembly's target probably lacks the attribute type, so I declare ModuleInitializerAttribute internally in System.Runtime.CompilerServices so the compiler honours it. File.Delete throws nothing when the file is missing, which covers a clean first run. This clears leftovers only at the start of a run, not between tests within a run. A check worth having is that a freshly started main window shows no recent entries from earlier runs.